The animation and transition builders add elements to a node's child collection through three different calls: Add, Append and AddFrame. The band transition here uses Add, while other effects use Append or AddFrame on the same kind of collection. Because of this, there is no single place that defines how a converted element enters a timeline or mask, and it is unclear whether all three calls behave the same. We want every effect to add children the same way, so that ordering, depth and per-frame flags stay consistent across transitions.

In this band transition, every child goes onto currentTag's child collection through Add. That covers the pending shape, the slide1 and slide2 clones marked as moves, the lastNextSlide clone, and the final disLastNextSlide with its TransformMatrix. Elsewhere the same collection type gets Append (WhiteFade, the master canvas logo text) or AddFrame (FadeTransitions2, SlideTransitions5). So three entry points sit side by side, and it is probably unclear whether they differ in ordering or in what they store. A comment in FadeTransitions2 already notes that a flag set after AddFrame only reaches the frame if the very instance is kept.

I am routing every site through one insertion method on the child collection, and on the mask frame's GetItems() in EdgeSweep. I am not leaving Add as the canonical name and rewriting only the Append and AddFrame callers. One explicit method makes the contract obvious and lets the three old names be retired. Its name is unclear, but it is the single entry point. GetPendingValues().Add stays as it is, because that is an integer list and not a child collection. In this file the rewrite is mechanical: the same arguments go in the same order, and the SetPlaceNew and SetIsMove calls still happen before insertion.

Frame 0 adds GetPendingShape() with no null check, while later frames check it first. Whether the unified method accepts null still needs a look. The other files listed need the same rewrite, and so do any remaining callers of the old names. A test should pin down three things. The element stored must be the same instance that was passed in, so flags set afterwards, such as SetIsLastFrame, still apply. Insertion order must be kept, for example slide before mask. Frame 0 versus later frames must still yield the expected place-new flags.